Selling an active knight sometimes fails or leaves the owned-knight list badly ordered when several owned knights have the same power, or the same id appears more than once. The list must sort reliably: "sp" knights first, then the rest by ascending power, with equal-power knights treated as equal. The refill step depends on this order.

When an active knight is sold, `listKnightHaveID` is sorted so that "sp" knights come first and the rest follow by ascending power, and the backward loop then refills the slot from the strongest non-"sp" id. The power tie-break returns 1 whenever the left power is greater than or equal to the right, and -1 otherwise. So two knights of equal power, or an id compared with itself, each report as greater than the other, and the comparator never returns 0. List.Sort expects a consistent comparison; with this one it can throw an inconsistent-comparer exception or produce an unreliable order. Duplicate ids and shared power values are probably common in an owned list, so this can happen often.

I keep the "sp" branch as it is and replace only the tie-break with `CompareTo` on the two powers. That returns 0 for equal power and stays antisymmetric. Adding an explicit equality branch would also work, but `CompareTo` is shorter and clearer. I assume `GetPowerFromKnightTable` returns an integer type; if it is a float I still need to check how NaN behaves. A test should sort a mix of "sp" ids, duplicate ids and equal-power ids. It should check that the sort does not throw, that "sp" ids come first, and that power never decreases among the rest.